The song file dialog's list of candidate paths should include the full path of the currently loaded song. Today it offers something other than a usable path for that entry, so picking it may not locate the file. The dialog should list the current song's full file path.

In SongFileDialog, the enumeration of candidate paths yields the edited song's GetSongFilePath(), then the current song from AppHost, then each playlist track's path. For the current song it checks and yields GetFileName(). Judging by the name, that is probably just the file name rather than a full path, which makes it inconsistent with the other entries. It is also possible that the song API has changed so GetFileName is no longer the right accessor. I will switch both the emptiness check and the yielded value to GetFilePath(). That keeps the guard and the yield in agreement, so an empty path is still skipped.

The null check on GetCurrentSong() stays as it is. Another panel is moving from GetRacks() to GetObjects() on the same song object, which suggests a wider API rename. Other callers of GetFileName probably need a look too. A test should assert that, with a current song loaded, the enumeration contains its full path and skips it when that path is empty.